When the live-score detail answer (GetLiveScore) for a match is short or lacks kick-off time and scores, the current-match collect job mishandles it. A short record can abort the run before overdue unstarted matches are marked 延期, and missing scores are stored as -1. I want such answers to leave the stored match data alone, and the rest of the run to finish normally.

Today the detail handler splits the answer on "^" and guards with !values.Any(). Split always yields at least one element, so that guard never fires. A short record then probably throws when fields up to index 61 are read, and the outer catch ends the run before NotStartMatchDealFootball runs. When a field is missing, the scores fall back to -1M and overwrite good data. NotStartMatchDealFootball also uses matches.ForEach(async ...), which does not await each status change, so UpdateManyAsync can run before the changes are made. The unit of work is never completed, which probably means nothing is saved. My fix: return when there are fewer than 62 fields, fall back to the match's current scores and start date, use an awaited foreach, and call uow.CompleteAsync.

The test needs two cases. Match 1500 gets a short answer: it must stay 上半场 with its start and 0–0 scores. Match 1501 gets an answer without kick-off or scores: its status moves to 下半场 while the start and scores stay. In both cases an unstarted match three hours past kick-off must end as 延期. This depends on the fixture's stubbed GetLiveScore answers for those ids, which I still need to check.